The PDA console code still pulls in libraries and namespaces it no longer uses, such as MagicLibrary, PdaComponents, the ElveZa utility, tracer and common-forms namespaces, and several LogWriter ones. It also carries leftover clutter, like redundant numeric casts in the wavelength calibration code. The project should build cleanly against the assemblies it actually references. Wavelength calibration must keep producing the same peak locations in both normal and rapid acquisition, so this tidy-up must not change what the detector is told.

In the wavelength calibration file, the import list names MagicLibrary, PdaComponents, ElveZa.Utilities, ElveZa.Utilities.TracerWrapper and ElveZa.CommonForms. Nothing I rely on here appears to need them. The only imports the file keeps are the System ones, PdaDataTypes and ElveZa.Remote. If those namespaces are going away from the build, these directives would become errors, so they have to go. The same applies across the other console files, where LogWriter, CommonForms, Utilities, PlotControl and DotNetMagic imports are dropped in the same sweep.

The peak-finding calls feed lineData[i].Pixel and lineData[i].Width to PeakFinderPoly, each wrapped in an explicit (double) cast. This happens for the first line, which is searched on the short-exposure array gstemp. It also happens for the remaining lines on gltemp, and for every line on grtemp in rapid acquisition. All of these calls use THREEPOINT and a limit of 100. PeakFinderPoly's position and width parameters are probably double, in which case the casts are noise: an int or float argument converts implicitly to the same value. So I drop the casts and leave the arguments, arrays, fit size and limit exactly as they are. The comment about keeping the short/long exposure split in step with the width loop stays true, because that split is untouched.

The one real risk is overload resolution. If PeakFinderPoly has another overload taking int or float, removing the casts could silently bind the calls to it. I still need to check the declaration before relying on this. The other files' edits follow the same theme, such as qualifying SystemTypes through AcquitySettings and mapping LED modes onto Off and Green, but I'll review them separately. A test should run calibration on a fixed captured spectrum, both normal and rapid, and assert that locationArray matches the previous values exactly. The build itself should succeed with the dropped namespaces absent.